Clean up the recipes window script as part of a wider code-tidy pass. It casts `Instantiate` results to `GameObject` even though that is already the return type, and it fetches a sprite into a local that is never read. Remove this noise so the code reads clearly. Behaviour must not change.

In RecipesWindow, both loops that build recipe entries write `Instantiate(recipeItemPrefab) as GameObject`. The generic Instantiate overload already returns the prefab's type. If `recipeItemPrefab` is declared as a GameObject, which I should confirm, the `as` cast is redundant, and it would only hide a mistake by yielding null. Further down, where button colors are set for the active or inactive tab, a local `sprt` reads `item.GetComponent<Image>().sprite` and then nothing uses it. That is a wasted GetComponent call per item and misleading clutter.

I'll drop the casts and delete the unused local, leaving the parenting, the `craftingRecipe` assignment and the color logic as they are. I'll apply the same tidying elsewhere: the GameController cast, the duplicated null check in WeaponsStrenght, the redundant GetComponent in Arrow, and the literal casts in BotController. A test needs to confirm that recipe lists still populate, that tab highlighting still toggles colors, and that the GameController, WeaponsStrenght, Arrow and BotController code behaves as before. Nothing semantic should shift.